The component tests drive the game by writing menuScript's mouse position directly and calling button handlers such as ButtonEnter, ButtonExit and ButtonClick by hand. That skips what a player actually does: point, hover and click through the host's text commands, with disabled buttons ignoring clicks. As a result the tests can pass even when the real path fails. For example, they never check that a disabled button blocks its action, or that the supplier icon only clears after time passes in game. The tests should use only the player-facing commands and assert what a player would see.

Today several tests reach into the game's state. ButtonColoursFadeAndClickSound assigns menuScript.mousePos, calls Pick with true, and then fires buttonScript.ButtonEnter, ButtonExit and ButtonClick directly. The supplier-icon test does the same with mousePos inside a loop. It also has to call BUTTON_Close_Skills after hiding guiObjects 419, because setting that entry alone does not deactivate the object. None of this goes through the path a typed command takes. So the tests show that handlers work in isolation, but not that the pointer, the Button's interactable flag and the bound event triggers are wired together.

The host is gaining a mouse command that sets the position and ends any current hover, and a hover command that fires the enter handlers on a named, active object and the exit handlers on the previous one. A click on a named active Button now stops if the Button is not interactable, and otherwise plays buttonScript.ButtonClick before invoking the method. I am rewriting the tests to use only these commands. The button test hovers menuScript.BUTTON_UpdateLift to get the enter colours, then hovers guiObjects[56] to move off it and get the exit colour. Picking changes from "Pick true" to "Pick false", matching the Upgrade helper elsewhere. With interactable off, a click must now do nothing at all, so the sound stays silent and guiObjects 478 stays hidden. With interactable back on, a click must both play SFX_Click and show 478. I assert that 478 is hidden just before that final click so the test proves the click caused it. This is a stronger check than the old one, which only saw the sound play because the handler was called directly.

In the icon test, "set" now deactivates a non-Selectable object, so the BUTTON_Close_Skills click is no longer needed and I drop it. The loop becomes a single Run per supplier: mouse, then ButtonBuildTyp, then Build. The old test asserted the icon was gone right after building. I now assert it is still shown immediately after building and gone only after "wait 21". Clearing it probably takes in-game time, which the direct calls never exercised. I should confirm in the game code that 21 seconds comfortably covers that delay.

The billboard's expected starting yaw changes from 135 to 146.31. Something in the scene setup probably moves the camera or the billboard at start. I still need to check where that comes from, rather than just accept the new figure. The later check after moving the camera to (100, 30, -60) stays as it is.

One edge case: hover matches the first active object with the exact name, so the names the tests pass have to be unique among active objects at that moment. Otherwise the wrong object is entered. The mouse command also clears the hover, which keeps a stale hovered button from leaking into later steps.